The CbAO2 analog-output box can leave the form's lock held. Both ways of applying a value (the first handler, and pressing Return) take the lock, convert the text and write the mask. If anything fails in between, for example a negative number that passes the "≤ 10" check but cannot become an unsigned 16-bit value, the lock is never released. After that, any other code that waits on the same lock hangs. The lock should always be released, whether the value is applied or an error is reported.

Both CbAO2 handlers do the same thing today. They check that `System.Convert.ToDouble(CbAO2.Text) <= 10`, call `Monitor.Enter(this)`, and compute `longvalue` by scaling the input and dividing by 100000. They then call `SetMaskValue(65535L, Convert.ToUInt16(longvalue), 10)`, store `lastvalue`, and finally call `Monitor.Exit(this)` as a plain statement. The whole handler sits inside an outer `try`, so any exception inside the locked section is handled there. But `Exit` is skipped, and the thread keeps owning the monitor on the form.

Negative input triggers this. Any value below zero passes the `<= 10` test, and `Convert.ToUInt16` on a negative `longvalue` throws. `ToInt64` and `SetMaskValue` might also throw, so I want every statement after `Enter` covered.

The fix is a try/finally around the body, with `Monitor.Exit(this)` in the finally. I keep `Monitor.Enter` outside the try. If entering ever failed, we would otherwise try to exit a monitor we never acquired. A C# `lock (this)` block would give the same guarantee. I stay with explicit Enter/Exit only so the calls read the same way as the surrounding code. Value range checking and the error message stay as they are. I am not adding a lower-bound check here.

The two CbAO2 blocks are duplicates, so both need the same edit. Other handlers in this file probably use the same Enter/Exit pattern and deserve a look.

A test should enter "-1" through each path and confirm the error path runs. It should then check that another thread can immediately acquire the monitor on the form, for example with `Monitor.TryEnter` and a short timeout. A valid value such as "5" should still update `lastvalue` and release the lock.